The server host has no user interface and no MCP endpoint today. Only the account endpoints, the API controllers and the agent hub are mapped. Signed-in users should be able to use the Blazor UI, with the host's and the modules' pages, and MCP clients should be able to reach the tools over HTTP at /mcp. When a request to /mcp is not authenticated or not authorized, it should get a status code, not a redirect to the login page.

The host's startup currently registers authentication, per-permission authorization policies and controllers, including the modules' application parts. After the middleware it maps only the account endpoints, the controllers and the AgentHub. The cookie redirect helper, StatusOrRedirect, sets a bare status code only for paths under /api and redirects everything else. Once an MCP endpoint exists at /mcp, a client that is not signed in would get a login redirect it cannot follow. So McpSetup.Path has to join /api in that check. I reference the constant rather than repeating the literal so the route and the check cannot drift apart.

I keep the wiring in two extension pairs, AddObmelorUi/MapObmelorUi and AddObmelorMcp/MapObmelorMcp, so the startup stays a list of calls. Both Map calls go after UseAuthorization, as the UI helper's remark asks, because UseAntiforgery is called inside it. Both also require authorization. The login page must stay reachable, so it probably needs AllowAnonymous, and that needs checking. Tests should confirm that an unauthenticated request to /mcp gets a status code and not a redirect, that /api behaves as before, and that UI pages still redirect to login.